When the subsampling factor changes in the uEye driver, the recalculated AOI width and height are snapped to the camera's position increment and not to its size increment. On cameras where these increments differ, the new AOI size can be invalid or off. Width and height should align to the size increment.

Right now the code rescales the old AOI by the ratio of the current to the new subsampling factor, then floors each value to a multiple of an increment. It treats all four fields the same way, using m_s32IncPosX for the X position and the width, and m_s32IncPosY for the Y position and the height. That is correct for s32X and s32Y. The width and height, though, have their own granularity, which m_s32IncSizeX and m_s32IncSizeY hold. Using the position increments for them looks like a copy-paste slip. It goes unnoticed only when the position and size increments happen to match.

The fix is to make width use m_s32IncSizeX and height use m_s32IncSizeY, and leave the position lines alone. The divide-then-multiply integer flooring stays as it is. One case to check: if the scaled size is smaller than one size increment, the result floors to zero. I should probably look at whether anything later clamps to a minimum size. A test should use a camera model where the position and size increments differ, and check that the rescaled width and height are multiples of the size increments.